In the test helper, WaitFor does more than wait for the condition the caller passes. It also waits until every message box answered during the current Run has fully closed and its handle is destroyed. When a box's handle lingers, every later wait stalls and then fails with "condition not met", even though the condition already holds. WaitFor should return as soon as the caller's condition is true, while still recording answered message texts in Messages and applying the chosen Answer.

Right now the dialog hook reads msgbox_text from each message box. Under the Messages lock it adds the text to Messages and the form to a separate answered list, then BeginInvokes the chosen DialogResult onto the box. WaitFor loops while the condition is false or Closing() is true. Closing() checks, under the same lock, whether any answered form still has IsHandleCreated. Run clears both collections at the start. The doc comment says this exists because Mono's X11 driver can lock up when a box shown on another thread is still closing while the test thread opens windows.

The cost is that every WaitFor in a Run depends on how every earlier box is torn down. If a box's handle is not destroyed promptly, or not at all, each later wait spins until timeoutMs. It then throws a TimeoutException that blames the caller's condition, which is misleading. The list also keeps every answered form alive for the whole Run. I could keep the wait and give it its own timeout, or prune forms once they close. Either way the coupling stays, and I would be guessing at handle lifetimes. So I will drop the answered list, Closing(), and the extra term in the loop. WaitFor goes back to checking only condition(), and its summary should say just that. Messages keeps its lock, because the hook and the test run on different threads. If the X11 lockup the old comment describes comes back, it would show up as a hang, and that needs a look.

A test should answer a box and then call WaitFor on a condition that is already true. It should check that WaitFor returns promptly, that Messages holds the box text, and that the box received the configured Answer.